Several identifiers in the scheduling code give the wrong idea of what they hold. In IntArrayToBitArray, `num` and `bit` are really days of the month, and similar misnamings sit nearby. Readers have to work out the meaning each time. Rename them so the code says what it means, with no change in behaviour.

IntArrayToBitArray takes an int array that it calls `num` and loops over it with `bit`. Each element is a day of the month. It is checked against 1–31, throwing ArgumentException outside that range, and ORed in as 1 << (value − 1). A null array returns 0. The name `bit` is misleading: the element is not a bit but the position a bit is set at. I'm renaming the parameter to `days` and the loop variable to `day`, and updating the precedence comment that mentions the variable. The logic, the range check, the exception message and the null path all stay as they are. This is part of a wider naming cleanup: GetTask, which really creates a task, becomes CreateTask, and other misnamed locals get clearer names. Callers and comments that refer to GetTask must follow.

This method is private, so renaming its parameter changes nothing outside it. It is worth pinning down a few cases of its behaviour. Day 31 should map to 1 << 30. Duplicate days should collapse into one bit. 0 and 32 should throw. A null array should return 0.